The comments in the read-setup code contradict what it does. One says every read is a fluorescence measurement, but the code requests the absorbance detect method. Another names DualWL, but the code sets Multichromatic. Fix both comments so maintainers are not misled.

The method that builds a read first checks settings for null. It then asks mDirectReader.GetDetectMethod for MeasureTech.Absorbance, yet the comment above that call says every read is set up as a fluorescence measurement. Further down, in the wavelength branch, dm.MeasType becomes MeasureTypes.Multichromatic when there is more than one wavelength and Monochromatic otherwise. The comment there still says two wavelengths "set DualWL". Neither comment matches the code beside it. Someone reading quickly could believe this wrapper drives fluorescence reads, or search for a DualWL value that this code never assigns.

The code is correct and only the comments are stale, so I am rewording them rather than changing behaviour. The first comment should say absorbance. The second should name Multichromatic and keep the example of filling parameters 0 and 1 for two wavelengths. The "dual-wavelength read" wording still fits the example. Nothing executable changes, so no test is needed.